The world map's clear gift for an area whose stars are all won does not hold up. Claiming it from the gift box should pay the area's clear gift into the bag once, show a message, and mark the gift as taken. After logging in again, the area's gift box should still show it as taken, and pressing claim should do nothing: no second request and no second payout. Players should never be able to collect the reward twice.

The gift box state lives in WorldMap.m_eGfitState. Opening the box with AM_Gift_Win and claiming with AM_Get_Gift should move it from Possible to Complete. The user record carries nClearGiftInfo, which probably holds which area clear gifts are taken. My guess is that the taken mark is not stored or not read back on login, so the box shows Possible again and a claim is sent again. The state could also stay Complete only in memory for the session. Either way, the fix is for the taken flag to come from what the server records for the user, and for the box state to be derived from it when the area opens.

I also want the client to refuse a claim when the state is already Complete instead of sending the USER request (id 173) and relying on the server to reject it. The client already refuses some requests itself, such as a tower floor that is not open yet. Doing the same here keeps a repeat press from producing a request at all. Edge cases: the item must be paid before the message box is shown, and the count must add exactly tbl.nClearGiftNum of tbl.strClearGift, not the full stack.

The test resets nClearGiftInfo to 0 and enters Area00000. It checks that the state is Possible, then claims and waits for Complete, the item count plus nClearGiftNum, and the message box. In a second lobby session it checks that the state is Complete, that a claim changes neither the count of sent 173 messages over 30 frames nor the bag count.